The "Get Out" skill (Skill_2) only stuns and shoves the zombies around the bunker. They take no damage, so their HP bars stay at 100 % and none of them die. The skill should instead blast them for 1600 damage plus 400 per skill level, with about a tenth of spread either way. Those it catches should die, so the hero standing beside the bunker is still left alone and also gets the kills.

Today the stage 49 test locks in the no-damage behaviour. After the press it requires every "@EnemyHP:" line in the third show to read "100 %". The run it accepts must also show "Skill_2/CoolTime/Count: 54" and "@EnemyHP: 100 %", and the hero must lose at most 30 HP before the next show. The skill's effect itself has to change: the stun-and-push becomes a damage hit. That damage should scale with level as 1600 + 400 per level, with roughly ten percent variance. It also has to be strong enough that caught zombies fall, which is why the test can ask for kills and not just lower HP. I still need to look at where the skill's effect and its level scaling live, and at any tooltip or data that describes it as a stun.

In the test I rename the case to say the skill blasts rather than stuns. For every damage number read from the third show, I check that it falls between 1818 and 2222. I read these through a Damage helper, which probably parses the damage-text output. The full-HP check goes away. The run-level check keeps the cooldown count of 54 and the 30 HP limit, and replaces the full-HP condition with the third show not containing "kills 0". The existing tolerance stays: the hero may be reeling through the presses and a stray zombie may come from outside the bunker's reach, so one of the two runs is enough. The second show must still carry no "@EnemyHP", and no show may contain "Exception".